The private field that `Save` writes as the first value of the binary stream is misnamed `_intervalVersion`. It actually holds a format version, so readers can mistake it for something to do with distillation intervals. It should carry a name that matches its purpose, with no change to the saved data.

Right now `Save` wraps the stream in a `BinaryWriter` and writes `_intervalVersion` first, then flushes, then writes `_ibp`, `_fbp` and the other fields. The value is an int declared next to the curve settings. It acts as the version tag of the saved layout, but "interval" reads like a distillation-range quantity. Given its use, "internal" was probably the intended word. I'm renaming the field to `_internalVersion` and updating the write in `Save`. The type, the write order and the bytes on disk stay the same, so files already saved remain readable.

Since the field is private, references to it should only exist in this class. I still need to search the rest of the file, especially the load or read path and wherever the field gets its value, and fix every use. Otherwise the build breaks. A useful test saves to a memory stream and checks that the first four bytes and the following doubles match what was written before the rename.